The Scratch game screen shows no balance and has no way back to the menu, unlike the other games. Players can't see their money drop when they buy a card, and they can't return home. The screen should show the live balance and offer a Home button that returns to the menu with the game's state cleared and the same balance shown there.

At the moment the Scratch scene builds the buy, history and info controls plus the number, transaction and result labels, the card with its cover, and the auto play window. ScratchMainScript has no balance Text, and nothing leaves the scene. I'll add a Balance label and hand it to Globals.balanceText in Start. Then I'll reassign Globals.UserMoney to itself so its setter probably repaints the label right away, instead of writing a second formatting path. Buying already goes through Globals, so the label should follow the balance after each buy.

For Home, I'll copy what the other games do when they go back to the menu. That means clearing DrawTimeArray, DrawResultList and listHistory, zeroing TotalBet and resetting CurrentGameNumber. Then it loads the menu scene, restarts the receiver with false, resets ecount and clears Globals.balanceText, so no dead label stays referenced. The test should check the 10000.00 start, the balance after one buy (10000 minus scratchMrp), and that the menu's Balance shows that same value.